Setting the HintTooltip's Show property before its control template is applied, for example in XAML or right after construction, makes it fail because the storyboards do not exist yet. Such early changes should be honored once the template loads, not crash.

OnShowChanged casts the sender to HintTooltip and calls ToggleTooltip without checking anything. The comment on it even admits that a change before the template is applied fails on the null storyboard. showStoryBoard and hideStoryBoard are only fetched in the template-application override, through GetTemplateChild. So any Show value set before that point, such as from a XAML attribute or a binding resolved early, reaches a null storyboard.

I want the property callback to return early when either storyboard is still null. Then, at the end of template application, once both parts have been fetched and checked against TemplateElementMissingException, I call ShowTooltip if Show is already true. A false Show needs nothing there, probably because the control starts out hidden, though that is worth confirming in the template. I also update the comment on OnShowChanged. A test should set Show to true before the template is applied, expect no exception, and check that the tooltip is shown after the template is applied.